The bindable base control used by the option pages now lives in a top-level BoardBaseClasses namespace instead of under TelriVio. The options panel still refers to the old nested namespace, so it no longer compiles. It needs to build against the new location with no change in behaviour.

BoardOptions derives from TelriVio.BoardBaseClasses.BoardBindableUserControl. Its m_OptionList field and its public OptionList property are typed with that fully qualified name. Now that the base classes sit in BoardBaseClasses at the top level, these names point at a namespace that no longer exists. A file elsewhere is also switching its using directive from TelriVio.BoardBaseClasses to BoardBaseClasses. The simplest fix is to drop the TelriVio prefix. Because the file is inside namespace TelriVio, the short name BoardBaseClasses still resolves, and it lands on the top-level namespace as long as nothing named TelriVio.BoardBaseClasses remains. If something does remain, the short name would quietly bind to it, so I still need to check for leftovers.

The change is only about names. OptionList must still hand back the same list instance, so callers keep seeing pages added and removed. Other files that use the old qualified name or using directive probably need the same edit. The main check is that the solution compiles. The new option and server tests can then run, though neither of them uses the moved base class.